When two PDAs are picked up close together, the "Collected N/M PDAs" label for the second pickup disappears too early. Countdowns left over from the first pickup hide it. Each pickup's label should stay visible for the full display time after that pickup.

OnGUI starts a GUIcountdown coroutine on every GUI pass while keyCollected is true. Each coroutine waits 3 seconds and then clears keyCollected without any condition. The first coroutine to finish hides the label about 3 s after the pickup, which is what we want. The trouble is that many more coroutines from that same pickup are still waiting. If the player collects another PDA before they run out, one of those stale countdowns clears the new label almost right away. I could track and stop the running coroutines, or use a single timestamp. The simplest fix that fits the existing style is to have each countdown remember the collectedKeys value it started with and clear the flag only if the count has not changed since.

A countdown that started during the newest pickup still hides the label about 3 s after that pickup. The same pattern exists in ObjectiveScript, Objective2Script and Objective4Script, so they get the same fix, and the OnGUI comments need to say "first one of the latest pickup." The level test can then drop the extra wait between pickups. It should check that the second label stays up and is not cut short.